In the ShipEditor input-validation helpers, getDotCount and getMinusCount both count into a local named only `num`. The name says nothing about what is being counted, which makes the helpers harder to read and maintain. Give it descriptive names without changing any behavior.

Both helpers walk the string by index. They compare each character's code with 46 (the period) or 45 (the minus sign), add one to a local `num` on each match, and return it. The logic is correct, but the generic `num` hides its purpose. These helpers are probably used by key-press handlers such as txtfTolcgclr_KeyPress to stop a second decimal point or minus sign from being entered. That use still needs a look to confirm. I'll rename the local to dotCount in getDotCount and to minusCount in getMinusCount.

I'm deliberately stopping at the rename. The code also invites rewriting the loop, dropping the repeated ToCharArray call inside it, or replacing 46 and 45 with character literals. Any of those would be a separate change, and I want this one to be obviously behavior-neutral. Method signatures and return values stay the same, so no callers need to change. A test should pin down the counts for an empty string, for strings with several dots or minus signs, and for strings with neither.